Localized strings are looked up in two ways. Most call sites use LocalizedText.StringTable.Iv5ToyC1vA(id), and a few already use GetString(id). Iv5ToyC1vA gives no hint of what it does, so the code and its tests are hard to read and review. Every lookup, including those in the tests, should go through the readable GetString name, and the printed output and tests should behave exactly as before.

Right now the label editor, the text formatter, the language helper and the image upload all fetch strings with StringTable.Iv5ToyC1vA(id). The upload code already uses GetString(117516) for the net marker, so GetString and Iv5ToyC1vA are mixed even within one method. The tests copy this pattern. They rebuild the expected printer header for the LOGO upload from ids 165644, 162422, 165654, 5718 and 108408, plus the PCX length. They check that printer.Job(0) starts with that header and that its total length is the header plus the PCX bytes plus the closing 108408 string. Another test checks that Job(2) starts with the 165644 string followed by "LOGO".

I want one lookup name everywhere. The simplest way is to switch every caller to GetString and retire Iv5ToyC1vA. I won't add an alias or a wrapper, because that would keep both names in use. Before doing this, I still need to confirm that GetString returns the same text as Iv5ToyC1vA for every id, so that behaviour doesn't change. The tests matter most here: they rebuild the header from the same table the production code uses, so they must switch names at the same time. Otherwise they either fail to compile or compare against a different lookup. The existing assertions on the header prefix and the total length already cover this well, and they should pass unchanged once the rename is done. I'll also search the rest of the project for any remaining callers of Iv5ToyC1vA.